The invoice-generation code for the receipts import screen is hard to read, and the names actively mislead. In the "Item_13" processing loop, a value called `monedaCobro` is parsed as a date, `importe` is used to look up the customer code, and `cuentaEmpresa` is used to look up the currency. The form variable is misspelled, and the substring helper calls its length argument an end index. There are also dead locals and redundant conversions. Please make the names match what the values actually are and remove the clutter. Runtime behaviour must stay exactly the same.

The loop that creates invoices when "Item_13" is pressed reads four cells per matrix row. Col_1 goes into a variable named `fechaPago` and is parsed as `DocDate`. Col_9 goes into `monedaCobro`, yet it is parsed with "yyyyMMdd" into both `TaxDate` and `DocDueDate`. Col_4 goes into `importe` and is passed to `ObtenerCardCode`. Col_7 goes into `cuentaEmpresa` and is passed to `ObtenerMoneda`. Three of the names contradict how their values are used, and anyone debugging a wrong date or currency would be misled.

I want to name these values by how the code uses them: `fechaMovimiento` for the document date, `fechaVencimiento` for the tax and due dates, `codigoUsuario` for the value that resolves the card code, and `monedaCobro` for the value that resolves the currency. Those names also match the fields `LeerTXT` fills in `Detalle` and `Estructura`, so the matrix columns probably carry them. I should still confirm that against the form definition before committing to the names. I am only renaming, so the column indices and the parsing format stay exactly as they are.

The remaining work is housekeeping. In `CargarFormulario`, `oFromImpRec` becomes `oFormImpRec`. I can drop the cast on `Forms.Item`, because that call probably already returns a `SAPbouiCOM.Form`; a compile will confirm it. `m_oMatrix` looks like a field name but is a local in both the Item_13 and Item_4 branches, so it becomes `oMatrix`. Several locals are declared and never read, and they go: `oPmn`, `MultDate`, `MultDueDate` and `MultTaxDate` in the loop, and `dt`, `Columns`, `i` and `j` in `LeerTXT`, where `j` is only incremented.

The `.ToString()` calls on `sLinea` are no-ops because it is already a string, so I pass it directly. The same applies to `ex.Message.ToString()` in the search branch's catch. In `ObtenerCadena`, the doc comment already says the third argument is a length and not an end index, but the parameter is called `iFinal`. Renaming it to `iLongitud` makes the signature agree with the comment and with `Substring`. None of the call sites change, because their numbers are already lengths.

I am deliberately not fixing the behaviours that the existing comments describe. An empty line still makes `Substring(0, 1)` throw. Numeric fields are still parsed with the current culture. Any date that is not in "yyyyMMdd" format still throws and triggers the rollback. Changing any of those would alter behaviour, and this work is meant to be a pure readability pass. The rest of the loop body and the Item_4 query building stay as they are, apart from the local rename. Because everything touched is a private name or a local, no other file should need to change, although a project-wide search for `oFromImpRec` is cheap insurance.

For verification, I want a check that `ObtenerCadena("H…", 1, 14)` returns the 14 characters starting at index 1, and that parsing a known sample file gives the same `Estructura` and `Detalle` values as before. For the invoice loop, direct tests are hard because of the SAP dependency. A manual run should confirm that a row's Col_1 lands in `DocDate`, Col_9 lands in both `TaxDate` and `DocDueDate`, and Col_4 and Col_7 drive the card code and currency lookups as they did before.